When a type permission is opened from the permission matrix, its popup detail view currently opens in read-only view mode. Users then have to switch it to edit mode before they can change anything. The popup should open ready for full editing.

In the permission matrix controller, the handler builds a popup view, adds a DialogController, and calls ShowViewStrategy.ShowView. Only after ShowView does it set dv.ViewEditMode to ViewEditMode.View. The comment explains that the assignment comes after ShowView so that the popup opens in view mode rather than edit mode. Then e.Handled is set so the matrix item itself is not also opened. So the read-only behaviour is deliberate, and the fix is to assign ViewEditMode.Edit in that same place. I keep the assignment after ShowView for the same reason the comment gives, and I update the comment to match.

The matrix test already captures the last window's DetailView, checks that its TargetType is Box, and asserts its ViewEditMode. I change that expectation to Edit. The rest of the test still pins down object creation and the commit behaviour for items edited in their own object space.